When I open the world map's event (rumours) panel, the tavern and trade rows fall short. They should stand for the day's map events: the trade run and the tavern game from the task list. Today they do not read those events properly, so those rows either do not come up or act wrongly. The tavern row should name its hero, and its reset should send that hero away for another. The trade row's reset should buy better news, which raises the shown payout. The tavern's go button should walk to the tavern's city and open the tavern. These rows drive daily play, so they need to work and be covered by a test.

The rumours panel's rows for the tavern and the trade run key off the daily task requirement types in taskRequireType. At present CityTrade and CityPub map to CTaskTemplateConfig.EVERYDAY_TASK_ERQUIRE_TYPE_TRADE and _PUB, which the enum's own comments give as 127 and 128. The day's trade run and tavern game are map events, not everyday task requirements. So a lookup by those codes probably finds nothing for the rows to show or act on. The fix is to point CityTrade and CityPub at MAP_EVENT_TRADE (1006) and MAP_EVENT_PUB (1008). I will also correct the summary comment: trade and tavern are the map events' requirements, which CTaskData checks with IsMapEvent and their data11, as the rumours do. The other consumers of CityTrade and CityPub still need a look, to make sure nothing else relied on 127/128.

I could have left the enum alone and special-cased the two rows in the panel. But the enum is the one place these codes live, and the rumours and CTaskData should agree on them. Moving the value keeps a single source. The summary also notes that 134 and 135 are keys of one dictionary and must differ. 1006 and 1008 differ from each other and from 134 and 135, so that holds.

The test needs care with server state. The tavern hero is PubGeneralsTypeId on the test account, and the week's hero from generals_weekly.csv is not sent away. So I pick whichever of 101010 and 102010 is not the weekly general as the starting hero, and expect the other after a reset. I set TradeNewsLevel to 1 so one reset lands on level 2. I save the hero, news level and TradeRefreshTimes, and restore all three inside a lock in a finally. That way a failure cannot leak into later tests that share the account.

The test should pin down several things. Both rows are found by their component types, MapRumourPanelSubItemPub and MapRumourPanelSubItemRunBusiness, not by name. Both containers are fully visible, with alpha 1. The tavern's time label reads "3", and its tip contains the starting hero's name. After tapping the tavern's BtnReset, the tip names the other hero. After tapping the trade's BtnReset, CData.cityInfo.nowTradeInfo.nNewsLev is 2, and the award rate label contains "1.2", the second-level multiplier from config.csv type 101.

For the go button, I tap BtnConfirm on the tavern row. Then I poll in steps of 5 frames, up to 120 times, until panel 1555 is visible. After that I wait for CityPubPanel, with TipPanel.s_strTipPanelTip in the failure message so a refusal explains itself. The controlled role should stand within 2 units of Luoyang. Finally the test returns to the city with BackToCity, leaving the client as the other world tests expect.